The print progress overlay has no binding-ready state for the running and finished views. A user who sends a sheet to a printer needs to see the current phase, the percentage and the status text while the job runs. When the job ends, the running view should give way to a done view with a completion message and its detail, for example "Print failed" with the printer's reason. The overlay must follow state changes on its own, so the window reflects exactly the job being shown. This should be covered by a test.

The overlay visibility, the phase hero text, the percent and the completion text need to be bindable on AppState. The window's Bind* helpers bind named elements such as ProgressActiveBorder, ProgressDoneBorder, CompletionMessageText, JobPercentText and PhaseHeroText to it, and they do this once, right after InitializeComponent. That means the values must be properties that raise PropertyChanged when the shown job moves along. Setting them imperatively from the window won't work. Other AppState additions follow the same pattern, with Visibility properties through VisibleIf and Notify calls on their inputs, so I'm doing the progress view the same way.

The view is keyed to the job passed to ShowPrintJob. BeginPrintJob alone should leave ProgressVisibility collapsed. Once the job is shown and UpdatePrintJob reports "upload" at 0.25, the overlay and the active view are visible and the done view is collapsed. JobPhaseHero reads "UPLOADING", JobPercentText reads "25%" and JobStatusDisplay carries the message. When FinishPrintJob is called with "Error" and a detail, the active view collapses and the done view shows, with CompletionMessage "Print failed" and CompletionDetail set to the detail. Success wording and updates to a job that isn't shown still need a look so they don't flip the visible view.

The test should pin that sequence down. It should also record PropertyChanged names after the finish and assert that ProgressDoneVisibility and CompletionMessage were raised, since a missing notification would leave the bound window stale even when the getters are correct. I'll redirect PrintQueueStore and PrintHistoryLog to a temp directory and reset them in finally, as the neighbouring test does. The test file also needs the Microsoft.UI.Xaml using for Visibility.